Several turn and challenge bugs need fixing. When a tower attacks a house where the enemy owner has a tower, the challenge goes to whichever of that owner's towers comes first, not the one on that house. An attack question goes to the wrong player when names don't match colours. A tower can stay "busy" forever. The tower-effect fallback without a question treats a good result as wrong. The ranking does not update after special-house moves. The first-turn banner is not properly tied to its wait. All of these should behave correctly.

In the tower-versus-house challenge, the enemy tower is looked up in torresAtivas only by `t.cor == alvo.corAlvo`. If the defending colour has more than one active tower, FirstOrDefault returns the first in the list, which may be a tower on the other side of the board. That tower then gets questioned and dismantled while the one actually sharing casaDestino survives. I'll also require that the candidate's current house, found through pecas.GetCaminho(t.cor) at posicaoAtualTorre, is the same casaDestino. I could instead carry the tower index inside the alvos tuple, but matching on the house uses data the loop already has and fixes the lookup directly. Just above that, torresComPerguntaAtiva.Add runs before the null check on casaDestino. When the check fails, the routine leaves early and the tower stays in the set, so every later challenge for it is dropped as if one were still open. Marking the tower only once a destination exists avoids that.

PerguntarParaAtaque passes defensor.getNome() as the first argument of ExibirPara. That argument is used to find the punished player by colour, so a player whose name is not their colour resolves to nobody or to the wrong player. Passing getCor() fixes it. In PerguntaResponder, the random-theme branch tests temaId where it should test temaSelecionado, so I'll switch it. The retry call there drops the bemestar flag, so I'll pass it through too. A closed panel still has a scheduled "Encerrar" that can close the next question, so I'll cancel that invoke.

When perguntaResponder is missing for a special tower house, the fallback sets ultimaRespostaCorreta to `extra == 0`, which is backwards. A positive extra means the player earned the bonus, so it should be `extra > 0`. Both special-house routines, for the tower and for the piece, move pieces without refreshing the standings. I'll call AtualizarExibicaoRanking at the end of each, after any MoverTorre or MoverAnimado has finished, so it reflects the final position.

For the first turn, the "COMEÇARÁ O JOGO!" coroutine is started and left running while a separate WaitForSeconds(3f) counts down. Nothing ties the banner's own length to that wait. I'll give mostrarTurno an explicit 3-second duration and yield on the returned Coroutine, so "RODE OS DADOS!" only starts after the first banner ends. The other mostrarTurno calls should keep their current behaviour, which probably means the new duration parameter needs a default. I still need to check that.

Tests should pin these down. The test fixture should create players whose names are other colours' names, so any lookup by name fails visibly. A tower test should give the defender a far tower that comes earlier in torresAtivas plus a second tower built on the attacked house. After the owner answers wrongly, the nearby tower's pieces return to -1 and it leaves torresAtivas, while the far tower stays active.